The word lookup in the binary tree works, but it is hard to trust when reading it. When the lookup is allowed to add a missing word, it inserts the record partway through the search, then goes round the loop again just to find the word it added. The final return of a fixed index is correct only because that path is reached when the tree is empty. The folder-building step also maps the same directory twice. I want this code tidied so it is plainly correct, with no change in what callers see.

Find walks lstBinTree from record 0 by ordinal comparison. When bolAdd is set and the next child link is negative, it points the parent's left or right at the next free index, appends a new record there, and carries on. The next pass compares the word with itself, matches, and returns the new index. The trailing `return 0` is reached only when the list was empty, so it happens to be right. The code is correct, but reading it means following three paths to be sure, and any future edit to the loop could easily break that hidden reliance on 0. Build also calls formRenneRa.IOMap twice on strDirectory_English, once for Directory.Exists and once for GetDirectories.

I will make the loop search only. It tracks the last parent visited and the last comparison result, and stops on a match or a negative link. If nothing matches and bolAdd is false, it returns -1 as before. Otherwise it appends one record and links it to the parent's left or right according to the saved comparison. It returns lstBinTree.Count - 1 instead of a literal. With an empty tree the parent stays -1, so no link is written and the returned index is 0, the same as today. Records are modified through the list indexer, which is fine because class_BinTree_Record is a reference type; the old code already changed cRecord in place. In Build I will map the directory once into a local.

Tests should cover these cases. Adding the first word returns 0. Later additions return the new index and land on the correct side of their parent. Adding a duplicate returns the existing index without adding a record. A lookup with bolAdd false returns -1 and leaves the list's length unchanged.